The subscription page is not connected to billing. It always shows a sample Silver plan and a hard-coded list of plans. Subscribing, changing plan and cancelling only show a success message and change nothing. The Competitor Analysis and Advanced Analytics pages let everyone in, whatever they pay. The subscription screen should show the tenant's real plans and subscription and send the user's actions to the billing service. A refused request should show a failure message. The gated analytics pages should open only when the tenant's actual subscription includes those features. Today the screen misleads users and charges no one for paid features.

Right now `LoadData` in `SubscriptionManagement` builds `availablePlans` from three literal plans, Bronze, Silver and Gold, each with an Id from `Guid.NewGuid()`. It also builds `currentSubscription` as a fixed active Silver monthly subscription. The local `tenantId` string is used only to fill that sample object. The subscribe, change-plan and cancel handlers skip any request and go straight to `NotificationService.Notify` with a success or info message. `CompetitorAnalysis` starts with `hasGoldSubscription = true`, and its own comment says the gate always passes. `AdvancedAnalytics` starts with `hasSilverOrGold = true`. Every tenant therefore looks subscribed to Silver and can open both gated pages.

Mocks were placeholders, and the placeholders are the whole problem. Swapping in other sample data would not help. The plans and the subscription have to come from the billing service through the existing "CommerceServer" named client. Plans come from `/api/marketplace/subscription/plans`, with a null answer treated as an empty list. The subscription comes from `/api/marketplace/subscription` with a tenantId query. There is a real reason to fetch the plans rather than keep the literals: the old comment warns that the plan Ids change on every load. Once I post `PlanId = plan.Id` to the server, that Id has to be one the server knows.

I want the three gates to agree on one definition of "the tenant's subscription". So I'll add a static `LoadCurrentSubscription(IHttpClientFactory)` on `SubscriptionManagement` and a shared `TenantId` constant that keeps the current "current-tenant-id" value. `CompetitorAnalysis` and `AdvancedAnalytics` will both call it. The alternative is for each page to repeat the URL and tenant query, which invites drift. Both page fields then default to false. `hasGoldSubscription` is set from `subscription?.CompetitorInsights ?? false` and `hasSilverOrGold` from `subscription?.AdvancedAnalytics ?? false`. The load goes in a try/catch that logs through `Logger` and leaves the flag false. With no subscription, a JSON null, or a failed call, the gate stays shut, and the rest of each page's existing logic then shows the upgrade prompt.

The three actions each post to their own endpoint with the tenant in the query. Subscribe sends to `subscribe` with `PlanId` and `BillingCycle`. Change-plan sends to `change` with `PlanId`. Cancel sends to `cancel` with `Reason`. I'll call `EnsureSuccessStatusCode` before the notification. A refused answer, such as the billing service declining because no payment is on file, then throws inside the existing try. It lands in the existing catch and failure notice instead of reporting a success that never happened. I'll put a short comment on the subscribe path saying so.

Edge cases: a tenant with no subscription should get null from the endpoint. I expect the page's existing "No Active Subscription" branch to handle that, though I should confirm how the render code treats a null `currentSubscription`. An empty plan list has to render without error. A failure while loading still goes through the existing catch in `LoadData`, and `isLoading` is handled as before. I should also check whether the page reloads its data after a successful action so the new plan appears. The tests will show this.

Tests should use bUnit against a fake billing store. For an unpaid tenant, the plan cards should list Bronze, Silver and Gold in order. Subscribing to Silver annual should raise "Subscription Failed", leave "No Active Subscription" on screen, store no subscription, and keep both analytics pages on their subscription-required prompts. For a paid tenant on Silver annual, the page should show the £299 annual billing with auto-renew enabled and a Silver badge. Billing history should hold exactly one invoice with its PDF link. Advanced Analytics should open and Competitor Analysis should stay shut.